Status effects put their stat changes and knockback on a character unconditionally, once, when the effect is first created. The effect's triggers are ignored, so an effect that has no OnApply trigger still changes stats. Applying the effect again from the same source adds stacks but never brings the stat changes back. Stat changes should follow the effect's trigger instead. When an effect is applied, any effect on the character that triggers on apply should put its stat changes on, once, and keep them while they are active. Designers then control through triggers when an effect actually does something.

Today ApplyStatusEffect looks for an existing StatusEffect from the same source. If there is none, it creates one and walks data.statProperties right away. It adds a StatBuff per property and sets velControl for Knockback properties, pushing the target away from sourcePos at addMod. If the effect already exists, only stackDurations grow. So the buffs are tied to the moment the effect is created, not to any trigger. An effect created while it has no OnApply trigger still gets its buffs, and a later apply from the same source never adds them again.

I'll move the buff logic into a separate firing step. After stacks are added, ApplyStatusEffect will ask ResolverTriggerHelper for the character's effects that trigger on EffectTrigger.OnApply and fire each one. Firing must be idempotent. If target.activeBuffs already holds a buff whose sourceEffect is this effect, firing does nothing, so repeated applies don't pile up duplicate buffs or re-knock the target. The doc comment says the buffs last until the effect's last stack ends. I still need to check that TickStatusEffects removes buffs by sourceEffect at that point. Firing keeps using the fired effect's own Data and the current sourcePos for knockback. I'm gating on whether that effect's buffs are active rather than on whether the effect is new, because the new-effect check is exactly what loses the buffs here. OnTick and OnRemove go away from the EffectTrigger enum. Nothing fires them, and they'd imply behaviour that doesn't exist.

A test should temporarily clear Effect_Slow's triggers and apply it. There should be one status effect and no active buffs. Then, with the triggers restored, apply again from the same source. There should be two stack durations and exactly one active buff, which shows the trigger turns buffs on late and only once.